The COM interop attributes on the batch field names collection wrapper use raw numeric values such as 2, 0 and 64. A reader cannot tell what these numbers mean without looking them up. They should read as the named flags they stand for, with COM behaviour left exactly as it is.

BatchFieldNamesCollectionClass carries TypeLibType((short) 2) and ClassInterface((short)0). Its GetEnumerator, which is marked DispId(-4), carries TypeLibFunc((short) 64). These casts hit the short-typed constructor overloads. The enum overloads would give the same metadata, and the enum names make the intent readable. Value 2 is TypeLibTypeFlags.FCanCreate, 0 is ClassInterfaceType.None, and 64 is TypeLibFuncFlags.FHidden. I switch to those names. The Guid, the DispId and the custom marshaler string stay exactly as they are, because COM dispatch depends on them.

The same cleanup belongs in the sibling wrappers: BatchFieldValuesCollectionClass, BatchCollectionClass, BatchClass and the sink helper. It also belongs in the interface file, where 4304 becomes FHidden | FDual | FNonExtensible | FDispatchable, and its doc comment should then stop quoting the number. The file probably already imports System.Runtime.InteropServices, since it uses Guid and DispId, so no new using should be needed. There is no behaviour to test. The best check is probably to compare the emitted attribute values before and after and confirm that enumerating the collection with foreach still works.